The view code for the 2b028 mouse has collected small style problems that make it noisy to read and trigger analyzer warnings. It refers to the mouse device type by an all-caps member name that doesn't match how the enum is spelled elsewhere. It also has a stray numeric comment, a fully qualified WPF type where a short name would do, a boolean ternary that only restates its condition, and casts to a type the values already have. Please clean these up with no change in behaviour, so the file is consistent and builds without these warnings.

Right now the constructor passes IPC.Types.DeviceType.MOUSE to the base class. The member is probably spelled Mouse now, so I'll use that spelling, but I still need to check that DeviceType defines Mouse with the same value that MOUSE had. The same constructor sets InAppProfile with "String.IsNullOrEmpty(GetProfileGuid()) ? false : true". That is just the negation of the check, so I can write it as a plain negation. An empty or null guid still means global settings, and any other value still means an app profile. There is also a bare "// 6916" comment just above the 0x1B04 assignment. It is the decimal form of that hex value and adds nothing that the next comment doesn't already say.

Where the Herzog Mac extension hides the onboarding installer, the code spells out System.Windows.Visibility.Collapsed. The short Visibility.Collapsed only compiles if the file imports System.Windows. I expect it does, since other WPF types are used, but I'll confirm. Inside the class, Visibility could also bind to the control's own Visibility property instead of the enum type. I need to make sure the name resolves to the enum type here, as it normally does for a member access like this in C#.

In the restore-defaults path, pluginAppProf is cast to Models.Device.Device twice: once from DeviceModel.Device and once from the AppProfileDict lookup. Dropping the casts is only correct if DeviceModel.Device and the dictionary's value type are already declared as Models.Device.Device. If they are declared as a base type, the casts are real downcasts and removing them will break the build. So I'll check both declarations before removing them, and keep a cast if either one turns out to be a base type. I'm leaving the guid string, the dictionary guard and the plugin-support check exactly as they are.

There is no behaviour change here, so the main check is a clean build with the warnings gone. If tests are worth adding, they should pin down that InAppProfile is false for a null or empty guid and true otherwise. They should also confirm that the view still registers as a mouse device and that the Herzog Mac extension still collapses the installer.